When a department's daily minimum for price changes or CVP processing is set higher than the number of eligible front sections or free plants, day planning asks for tasks it cannot place. The day should instead plan no more of each task than there are places for.

In DepartmentJob's day setup, priceChangeCount comes from the department's dailyTasks range. It then drives a pick loop over allowPriceChangeSections. The same goes for processCvpCount and AddProcessCvpTasks over the plant sections. Nothing ties either count to how many candidates exist. If a tuned minimum exceeds that number, the pick loop probably spins or fails, because it can never find another section or plant. I could guard inside each pick loop. It is simpler to clamp each count once, right after the candidates are known. priceChangeCount is capped at allowPriceChangeSections.Count. processCvpCount is capped at plantSectionsCount minus plantsNeedingProcessCount, which is the number of plants not already taken.

The test should set priceChanges.min and processCvp.min to 10 for LawnGarden's first daily task, which is more than that department has. After starting a new game it checks that priceChangesProgress.max equals frontSections.Count and that processCvpProgress.max equals plants.Count.